OBB and patch decompression can occasionally hang or misreport completion. A background job queued from stage 2 can finish and set the next stage before the main loop records that the job started, and that update then gets overwritten. Completion must be detected reliably every time.

In both the OBB and the patch paths, stage 2 queues a worker (BackgroundDecompress or PatchDecompress) on the ThreadPool and only afterward sets m_decompressStage to 3. The worker probably moves the stage to 4 when it finishes, since stage 4 is where ExtractProgress is unhooked and completion is handled. If the pool thread runs fast, its write of 4 can land before the main thread's write of 3. The 3 then clobbers the 4, and the stage machine may never reach the completion branch.

The fix is to set stage 3 before queuing the work, so any later write from the worker wins. A lock or Interlocked would be heavier, and ordering alone removes the overwrite. It may still be worth checking that the field is read with proper visibility. The same reorder belongs in both places. A test should make the worker complete at once and confirm that stage 4 is reached.